The 12-bullet ring fired by MoveFireE005 comes out rotated by one step. Each bullet flies at the angle meant for the one before it. The first bullet uses whatever angle the prefab still holds. Every bullet should fly at its own intended 30-degree slot.

Right now the loop calls Instantiate(tama005, Pos, Quaternion.identity) and throws the returned clone away. It then writes deg, bulltmSpeed = 20 and the "tamaE" tag onto the tama005 prefab itself. The clone was already copied before those writes, so bullet i gets the values set during iteration i−1. The first bullet takes stale prefab state, which is probably whatever the last firing left behind. Writing to the prefab asset also mutates shared state, which in the editor can persist. I'll keep the returned GameObject and set TamaE005round.deg, bulltmSpeed and the tag on that instance.

Moving the writes before Instantiate would also fix the ordering, but it still mutates the prefab, so setting them on the instance is cleaner. The same bug of cloning and then writing to the prefab shows up in the other enemy and boss fire scripts, including the two-muzzle loops, and those need the same treatment. A test should spawn one volley and check that the twelve bullets have deg values that step by 30 from the starting deg, that each has speed 20, and that the prefab's own values are left untouched.